The progress helpers on the wizard form have names that hide what they do. Examples are mbar_Form_Update, lbl_Form_Labels, ExportAllToCsvCC and PSTMergeWizard. Anyone reading the export loop has to open each one to learn that it only updates a label or switches page. They should be renamed to say plainly what they do, so the code is easier to follow.

Today the export loop calls mbar_Form_Update to write the item count into Lblprogressinfo, and lbl_Form_Labels to put the current folder's display name into label8. Both marshal the work onto the UI thread through Invoke. Neither name says this: one sounds like a progress-bar update, the other like generic label handling. On the form side, ExportAllToCsvCC only shows store progress for the -1 and -2 states, and LogWindowOpen is a pass-through to it. PSTMergeWizard sets wizardStep to 2 and selects that tab. I'm renaming these to ShowItemCount, ShowFolderName, ShowStoreProgress and ShowSourcePage, and dropping the LogWindowOpen wrapper rather than renaming it, since it adds nothing.

This is a pure rename with no change in behaviour. The Invoke bodies stay exactly as they are. Every call site has to follow the new names: the REST-API branch and the per-message loop here, and probably other callers of LogWindowOpen elsewhere, which still need a look. A build that compiles cleanly is the main check. A smoke run should confirm that the count and folder labels still update during export.